When no audio input devices are reported, a local microphone stream component misbehaves. It clamps its device index up to the device count, which points past the last device, and it can try to subscribe to a device that does not exist. It should instead select no device, stay silent, and remain enabled. Add a test that pins this down.

In LocalAudioDeviceStream the index is clamped with MathX.Clamp(num, 0, AudioInputCount). With zero devices that still yields 0, and the only guard before subscribing is num >= 0. So the stream reaches for device 0 even though none exist. The failing update would likely disable the component. I will clamp to AudioInputCount - 1 and also require num < AudioInputCount before registering events. With zero devices the clamp upper bound becomes -1. I am not sure which bound Clamp prefers when they cross, so the explicit upper check matters.

Separately, the world now hears of device additions and default-device changes through RunAudioConfigurationChanged on its own thread, so streams can pick up a device later. The test should start with no devices. It should assert AudioInputCount is 0, DefaultAudioInput is null, and FindAudioInputIndex returns -1. Then it should attach the stream to an AudioOutput and check that the mixed level is 0 and the stream is still Enabled.